The head calibration view model no longer builds against the DSP wrapper library it uses. Its reference-phase calibration and board-connection code refer to result and state values by names that the wrapper's ReferencePhaseCalculator and DSPInterface enums do not have. The import of the binding enums also fails to compile. I need the view model to build against the wrapper as it stands, with each user-facing status and error message still tied to the outcome it describes. Operators rely on these texts to know whether calibration worked and what to do when connecting to the board fails.

The view model drives reference-phase calibration through ReferencePhaseCalculator. It calls Setup, then loops on ProcessTapData and switches on the calculator's StateCode to send StatusMessage updates. Once the final state is reached, it checks the per-channel CalculationResultCode values and passes any failure to GetReferencePhaseError. Separately, the connection worker and the message helper compare the result of InitiateComms against DSPInterface.InitiateCommsResult_t. Every one of these comparisons uses member names such as Idle, Ok, LinkDown, Success or InitiateCommsSuccess. The wrapper's enums do not define those names, so the file fails to compile at each use.

The wrapper's real members have different names. StateCode has NotSetup, Settling, Waiting, Processing and Complete. SetupResultCode has Setup, FailedToStartReferencesCapture, LostCommunitcation and NotSetup. CalculationResultCode has Success plus specific failures for read, write, low quality, calculation and receiver saturation. InitiateCommsResult_t has Success, DLLMissing, CommsOpenFailed, ParameterFileNotFound, BoardInformationMissing, CommsClosed and NoCompatibleParameterDatabaseFound. The spelling "LostCommunitcation" is odd, but it is what the enum defines, so I use it exactly as it is. I let the existing message strings decide each mapping, because they already describe the intended outcome. "Failed To Start References Capture" goes with FailedToStartReferencesCapture. "Waiting for signal to settle..." goes with Settling. "Ready to measure reference phase, pass stick..." goes with Waiting. "Signal detected, processing data..." goes with Processing. On the connection side, the re-install text fits DLLMissing. The upgrade-or-re-install text fits ParameterFileNotFound. "Firmware newer than HCT supports" fits NoCompatibleParameterDatabaseFound.

I could add casts or a local translation layer that keeps the short names. That would only hide the mismatch and add a second naming scheme to maintain. Renaming at the call sites keeps the view model reading the wrapper directly.

The loop's exit condition and its final case must both use Complete. If they drifted apart, the loop would either never end or never fetch results. The initial value of refphasestate and the placeholder result both become NotSetup. The NotSetup case still sends CalculateRefPhaseCancelledMessage(false). As the existing comment says, that also sets _refPhaseCalculationCancelled and ends the loop. Channel checks now compare against CalculationResultCode.Success, and the order stays the same: channel 1 is checked first, and channel 2 only while errorMessage is still empty. Some comments still speak of a "Success state" and of "Ok"; they describe the same states under the older wording, and I may tidy them. GetReferencePhaseError keeps its behaviour for codes it doesn't list: per its comment, it returns an empty string, which the caller reads as no error.

The import of V5.HeadCalibrationTool.Data.BindingEnums fails as a plain using directive. Probably BindingEnums is a type holding nested enums, not a namespace. A using static directive brings those nested types into scope. The existing alias line stays for qualified references.

Other files around this are new support types, such as StatusMessage, CalculateRefPhaseCancelledMessage and the message box service, and I still need to check that they line up with how this file uses them. Tests should cover three things. First, each InitiateCommsResult_t value maps to its intended message, including the two failures that share the "disconnect then reconnect" text. Second, each CalculationResultCode failure yields its channel-numbered text, while saturation yields the text without a channel number. Third, using a stub calculator, the calibration loop stops on Complete and reads results only then.